The command layer that drives the game like a player can click, hold, tap, drag, type and read the screen, but it has no two-finger zoom. It also cannot pick one item out of several active items that share a name, such as repeated rows of a list or equip options. This blocks tests that play the tutorials and base screens the way a player does. For example, the defence tutorial asks for the camera to be pinched. We want a pinch gesture about a screen point between two finger spacings. We also want click and hold to accept a name plus an index that chooses the Nth active item of that name.

The command runner reads a word and dispatches on it: wait, click, hold, tap, drag, type, screen and server. Drag already builds a series of queued input frames, stepping about DRAG_STEP_PX pixels each frame, and steps the host after each one. Click and hold go through ItemFind. ItemFind resolves a name or a slash-joined path to the tk2dUIItem components it finds, then keeps only the ones where isActiveAndEnabled is true. When exactly one is live it uses that one; when several are live, the branch that follows runs. So a screen with several identically named rows cannot be driven by name at all. And with only single-touch frames, nothing can produce the two-touch input a camera zoom reads.

For pinch I'll take a centre X Y and two spacings, FROM and TO, in pixels. I'll halve them and put one finger above and one below the point. The number of steps comes from the change in half-spacing over DRAG_STEP_PX, and there is at least one step, so a pinch with no change still gets a Began frame and an Ended frame. The first frame is Began, the frames after it are Moved, and a final Ended frame comes at the target spacing, followed by one more host step, as drag does. The second touch needs fingerId 1 so the two fingers stay distinct. The first keeps the default id. I'll also set mousePosition to the centre, in case code reads the mouse. A separate frame helper keeps this apart from the single-touch one rather than widening that helper's signature for one caller.

For the Nth item, a suffix on the name seems lighter than a new command or an extra argument. Hold already treats its last word as seconds and joins the rest into the name, so an added word would be ambiguous. I'll look for the last '#'. If it is past the first character and what follows it parses as a non-negative integer (NumberStyles.None, invariant culture), I'll strip it and keep N. Otherwise the whole string stays a name, so names that contain '#' but no number still work. The index is 1-based and counts only live items, in the order the lookup returns them, which is probably the screen's order. If N is past the end, the live list becomes empty and the usual not-found path reports it. If there is no suffix, the behaviour is unchanged; if N is 0, the suffix is still stripped from the name but every live item is kept. Whether that order really matches visual order for a given list still needs a check against the equip window's options.

The header comment needs the pinch syntax and the NAME#N form. The tests change alongside this. They can replace reflection-built windows and direct SimulateClick calls with commands, for example clicking mBtnSkip. A defence-tutorial test can drag and pinch the camera.

Tests should pin down that a pinch moves the camera zoom the expected way, and that a pinch from a spacing to the same spacing still finishes cleanly. They should also check that NAME#2 picks the second of two live items, that an index past the count fails like a missing name, and that a plain name with several live matches behaves as it does today.